The reward-back list can end up with duplicate or stale rows when it is rebuilt again before an earlier asynchronous item load finishes. Every callback still fills the grid. Only the most recent rebuild should populate the list, so each hero's entry appears once.

Right now the rebuild method destroys the grid's children and then asks MiracleResourceManager to load the "MiracleRewardBackItem" bundle. When it arrives, the callback loops over RetrieveDatalists and adds rows. The only early exit is when the component itself is gone. If a second rebuild starts while the first load is still pending, both callbacks run against the same grid. The second clear has already happened, so the first callback's rows survive next to the second's, or reflect old data.

I'll keep a counter on the component, bump it on each rebuild, and capture the value in the closure. A callback whose captured value no longer matches returns without touching the grid. That is cheaper than trying to cancel loads inside the resource manager, which may not support cancellation at all. The existing destroyed-component check stays first, so that path behaves as before. A test should trigger two rebuilds back to back, let both loads finish in either order, and check that the grid holds exactly one row per data entry.